Under Mono, the StubTests (archives, tags, shortcuts, and the Windows API jobs such as copy with progress) can hang or stall when other test classes run at the same time. FCompress's worker gets held up. These tests need to run alone so the suite stays reliable.

Today StubTests is a plain xUnit class with no collection, so xUnit puts it in its own default collection and runs it in parallel with the other test classes. Under Mono, windows pumped by other test threads at the same moment hold up FCompress's worker. A newly added plug-in host test probably makes this worse, because it pumps forms through a Timer and a modal FPluginLog. I could try to make every window-pumping test avoid the message loop, but the shared WinForms state under Mono is the real problem, and that is hard to fix in the tests.

The simplest fix is to put StubTests into a named collection whose definition sets DisableParallelization = true. xUnit then runs that collection after the parallel ones, with nothing else running alongside. I put the collection definition class in the same file, right after the test class. It has to sit in the test assembly, and the name in the attribute must match the name in the definition exactly. Nothing in the tests themselves changes. The check is that the suite finishes reliably under Mono with the plug-in tests present.